Kinetic scrolling in nxKinetics does not work. When a flick starts, the scroll bar never moves. The default horizontal bar name points at the vertical bar. The horizontal scroll paths assume a vertical scroll bar type, so they fail on a real horizontal bar. The Hz setting has no effect on how often updates happen. Two of the directional scrolls also start from the wrong place: they jump away from the current position before easing in. A flick in any of the four directions should glide the correct bar from where it is now to its target, slowing smoothly, at the configured update rate.

Each directional method in nxKinetics reads a scroll bar off TargetControl by reflection, using VerticalScrollBarName or HorizontalScrollBarName. It casts the result to VScrollBar to read Value, computes kineticTravel and targetpos, stamps the time and starts the kinetic timer. The tick computes an exponentially decaying amplitude from kineticTravel and TimeConstant and derives currpos = targetpos + amplitude. Then it only compares currpos to targetpos to decide when to stop. Nothing ever writes currpos back to a bar. The tick also does not know which bar it is driving, because each method keeps the bar in a local. The constructor never attaches kinetic_Tick to the timer, so the tick probably never fires at all.

Several other faults sit on top of that. The constructor defaults HorizontalScrollBarName to "VertScrollBar", so the horizontal methods find the vertical bar. With the name corrected, the hard cast to VScrollBar would throw on an HScrollBar. Hz is an auto-property, so setting it never reaches kinetic.Interval. There is also a sign problem. Two methods set targetpos = value + travel with a positive travel. Since currpos equals targetpos + amplitude and amplitude starts at kineticTravel, the first tick lands at value + 2·travel. The bar jumps past the target and eases back. The other two methods, and KineticScroll, use targetpos = value − travel, which starts exactly at the current value.

I want one convention everywhere: targetpos = current − kineticTravel. That way the first tick reproduces the current position and the motion decays onto the target. For the down/right-style paths I make kineticTravel negative instead of flipping the targetpos formula. That keeps the tick's arithmetic uniform and keeps amplitude's sign meaningful. I'll note this in a comment where the truncation remark already lives.

To let the tick write the position, I keep the bar object and the PropertyInfo for its value property in fields. Every entry point fills them, including KineticScroll, which already carries ScrollBar and ValuePropertyInfo in its descriptor. I look up the value property through ValuePropertyName rather than casting to a concrete scroll bar type. That handles vertical and horizontal bars alike and matches how the class already exposes MaxPropertyName and ValuePropertyName as configurable names. Casting to ScrollBar would also work for the stock bars, but reflection keeps custom bar controls usable, which the name-based design seems to intend. The tick then sets currpos on the stored bar before the stop check, so the final frame at targetpos is written too. I wire kinetic.Tick in the parameterless constructor, which the Control overload chains through, so it is attached once. Hz gets a backing field, and its setter converts to a millisecond interval of 1000 / value.

Edge cases: Hz of zero would divide by zero in the setter, and that still needs a look. Nothing clamps currpos to the bar's range here. Whether the value setter tolerates out-of-range values depends on the bar type and should be checked. A bar name that doesn't resolve would leave propMax or kineticBar null, and the error would surface at lookup time rather than in the tick. Because the fields are shared, a second flick before the first finishes retargets the running animation, which seems acceptable.

A test should pin down several things. Each of the four directions moves the right bar, with a horizontal flick touching only the HScrollBar. The first tick value equals the starting Value, and the last equals targetpos. The direction of travel matches the method. Setting Hz changes the timer interval. The timer stops once currpos reaches the target.